The print test checks that pages render row text, but nothing covers the print form's handling of a bad scaling ratio. The form should reject a value outside 20–200 % or one that is not a number and tell the user "Invalid Ratio value!". That rejection needs a test.

Today print_pages_rows_with_their_text builds a ListView, renders pages and compares dark pixels, and it stops there. The fprint form built on the same print object goes unexercised. Its ratio box and btnprint_Click are where a user can enter nonsense, so I want the test to drive the form directly. It should set the TextBox named "ratio" to values above the range ("300"), below it ("10") and non-numeric ("abc"), click print each time, and assert that ui.messages contains "Invalid Ratio value!". I reset ui.messages before each value so every case stands alone.

Driving a form through the ui helper probably needs the harness prepared, so I call ui.fresh() and ui.start() at the top of the test, as I expect other UI-driven tests do. I reuse the existing print object p rather than building a new one. I leave the boundary values 20 and 200 out, because the exact bounds logic in btnprint_Click still needs a look before I pin down inclusive or exclusive behaviour.